In the Tuesday opener script, each class slot has a flag for "already joined" with a readable name, but the flag for "already left" is called only `c1` to `c10`. The other day scripts use different single letters for the same purpose (`b` on Monday, `f` on Friday, `g` on Saturday). Anyone reading `Update` has to look up the field comment to learn what `!c3` means. The leave flags should have descriptive names that match the join flags, and every day should follow the same pattern. Behaviour must not change: each leave still fires once per slot in its minute.

Right now `WebsiteOpenerTuesday` tracks two things for each of its ten slots. `MyFunctionCalledT1` to `MyFunctionCalledT10` record that a join has opened its link. `c1` to `c10` record that the leave call `otherScript.altq()` has run. In `Update`, when `timeNow` differs from `lastTime`, both groups are cleared in one chained assignment. After that, each slot's leave block checks `!cN`, `timeNow == TimeLTN` and `weekDay == DayOfWeek.Tuesday`, sets `cN` and calls `altq()`. The leave check does not depend on the join flag, so a leave still fires after a restart during a class.

The code itself is correct. The problem is that it is hard to read. Only the doc comment on `c1` says what these flags are for. `c` has no link to "leave" and no link to Tuesday. The Monday, Friday and Saturday scripts each use a different arbitrary letter for the same role. Because the join flags already follow the `MyFunctionCalled` plus day letter plus slot number pattern, I will name the leave flags the same way: `LeaveCalledT1` to `LeaveCalledT10`. The `T` suffix matches `TimeLT1`, `theLinkT1` and the other Tuesday names, and the sibling scripts get their own suffixes (M, F, Z).

The repetition suggests a bigger cleanup: an array of bools, or a small per-slot struct holding the join time, leave time, link and both flags, with a single loop in place of the ten copied blocks. I am not doing that now. It would change every day script heavily, and it would mix a behaviour-risky restructure into a pure rename. A rename lets me check by reading that nothing changes at runtime. A later consolidation is easier once the names already say what they mean.

These fields are `private bool` with no serialization attribute in front of them, so they probably do not appear in the inspector or in saved scene data. Renaming them should not lose any stored value, but I will confirm there is no `[SerializeField]` on them. The important place is the chained reset in the minute-change branch. It must name all ten new fields. If one were left out, its slot would keep a stale flag, and that leave would fire once and then never again. In fact, every leftover reference to an old name fails to compile, so the compiler catches anything I miss in this file. Comments deserve a look too. The Tuesday field comment ("Marks the leave as done") stays accurate. The Friday comment that mentions the `f1` latch and the Saturday summary that mentions `g1–g10` need updating to the new names.

Other files change in the same way. Monday's `b` flags, Friday's `f` flags and Saturday's `g` flags each get the matching `LeaveCalled` name with their day letter. The remaining day scripts that I am not editing in this pass still need a look to make sure they follow the same pattern and that nothing outside these classes uses the old names. The fields are private, so that is unlikely.

There is no logic change, so a test should confirm the old behaviour still holds. On a Tuesday, when the current time string equals a slot's leave time, `altq()` is called exactly once for that slot in that minute. The call is made even if that slot's join never fired. Two slots that share a leave minute each produce one call. After the minute changes, the flag is cleared and the same slot can fire again at a later matching minute. On any other weekday, no call is made.